When an image-sequence folder is loaded and then loaded again at a different frame rate, the mixer reuses the video it already converted at the old rate. Changing the fps should produce a new conversion so playback speed matches the chosen rate.

The conversion cache in MixerMotoru decides whether a converted .mov can be reused. Its key is a SHA1 of the folder path, the file count and the last file's write time, cut to 16 hex characters. The output goes under the "resim-dizisi" folder inside Ayarlar.VeriKoku. Because fps is not part of the key, the same folder converted at 24 and then at 30 maps to the same file. The stale file is probably picked up as an existing result and played at the wrong speed.

The simplest fix is to add fps to the hashed string. I'll put a "|" separator between the count and fps, since plain concatenation could make, say, count 12 with fps 5 hash the same as count 1 with fps 25. Old cached files will simply be missed and converted again, which is acceptable. A test should convert the same folder at two fps values and check that the output paths differ, and that repeating the same fps gives the same path.